In the accessory upgrade dialog, tapping an empty item cell while in upgrade mode crashes the click handler, because the cell has no accessory model behind it. Tapping a blank cell in upgrade mode should simply do nothing, so players can't trigger an error by tapping empty slots.

Right now, when `UnitAcceUpItemButton` is set up with a model whose itemid is null, it leaves the cell blank. The existing comment says `accModel` then stays null and a click fails on `accModel.serverid`. The click handler's upgrade branch first flips `isSelect`, then goes on to the registration logic, which dereferences `accModel`. So an empty cell reaches that code with nothing to read.

The simplest fix is to return early in the `isUpgrade` branch when `accModel` is null, before `isSelect` is toggled. That way a blank cell never looks selected and nothing gets registered. I'd rather not guard deeper down or fill in a placeholder model, because the toggle-then-undo flow would still touch state for a cell that has no meaning. I'm leaving the non-upgrade branch alone for now, though whether it has the same null problem still needs checking. The setup comment should be updated to describe the new behaviour. A test should check that clicking a null-model cell in upgrade mode leaves `isSelect` false and registers nothing.